The HNZF table adapter's Fill and GetData keep reusing the select command built the first time it was needed, so later calls can run a stale query. Each fill or fetch should run a freshly built select command so results reflect current state.

Both Fill and GetData set Adapter.SelectCommand to CommandCollection[0] and then fill a table. The CommandCollection property is probably lazy: it builds the command array once, through InitCommandCollection, and then hands back the same objects. If anything that InitCommandCollection reads changes between calls, the adapter keeps running the old command. That could be the connection or something the SQL text is built from, but I still need to check what it reads. That explains results that do not follow the current state.

I plan to call InitCommandCollection at the start of both Fill and GetData, so each call gets a new command before it is assigned. I prefer this to resetting the backing field or changing the getter, because it keeps the lazy behaviour for any other caller and only touches these two entry points. Rebuilding on every call costs a little. I should also check that InitCommandCollection does not fail when the connection is not set up yet.

A test should call Fill twice, change the relevant state between the calls, and assert that the second fill reflects the change. It should do the same for GetData.